Managed arguments passed to Java in the ElnoNix.Iam bindings can be collected by the .NET GC while the Java call is still running. Only their raw handles go across, so a finalizer may release the peer mid-call, causing sporadic crashes or invalid-reference errors. Every wrapped argument should stay alive until each constructor or method call finishes.

Today the constructor that takes message and mediaInfo, the method taking a context, and the Int32-returning method taking context and assets all work the same way. They put only the handle of each managed peer into a stackalloc'd JniArgumentValue array and then call StartCreateInstance/FinishCreateInstance or InvokeVirtualVoidMethod/InvokeVirtualInt32Method. After the handle is read, nothing in the method touches the managed object again. The JIT may therefore treat it as dead, and the GC can collect and finalize the wrapper while Java is still using the handle. That is a use-after-free that only shows up occasionally.

The least invasive fix is a GC.KeepAlive on each reference-typed argument, placed right after the JNI call returns. For constructors that means after FinishCreateInstance. For the int method it goes before returning __rm, so the value is still returned unchanged. Null arguments need no special case, because KeepAlive accepts null. The Html binding's constructor has the same problem with actionRunRequestFactory and gets the same treatment. The other generated methods still need a look for this pattern. A useful test would force GC and finalization during a long-running Java callback and confirm that the passed peers are not collected.